Several play-mode tests in this test class pick unit positions out of the `where` command's output, and each one repeats its own regex over "<unit>(Clone) at x ...". In some places the matches are also parsed as invariant-culture floats, and in others the raw strings are compared. The pattern and the parsing are duplicated, so a future change to the `where` output format would have to be fixed in several spots. I want one consistent way for these tests to get a unit's x positions as numbers, with the tests asserting exactly what they assert today.

Right now the test that freezes enemy 8 twice calls `Regex.Matches` with the pattern "enemy8\(Clone\) at x (\S+)". It asserts there are two matches and compares the two captured groups as strings. The level 26 rocket test builds a similar pattern for enemy18, then parses each capture with `float.Parse` and `CultureInfo.InvariantCulture` into an array before checking `Min()`. `Enemy8After` repeats the enemy8 pattern with the same parsing. That is three copies of one pattern and two copies of the same parse.

I'll add one small static helper that takes the run output and a unit name. It builds the "(Clone) at x" pattern from the name and returns a float array. All three call sites then use it. I'm passing the bare unit name ("enemy8", "enemy18") rather than the full regex. That keeps the escaping of "(Clone)" in one place, and the callers don't need to know it is a regex at all. One catch is that the name is concatenated into the pattern unescaped. That is fine for plain alphanumeric names like these, but it is worth remembering if a name ever holds regex metacharacters.

The freeze test changes slightly in meaning. It now compares parsed floats instead of raw strings, using `Length` instead of `Count`. Two identical strings always parse to equal floats, so anything that passed before still passes. It could become looser if two different strings parse to the same value, for example through trailing zeros, which doesn't matter for this check. It does add a failure mode: a capture that isn't a valid float would now throw in parsing rather than just failing the equality. Since the rocket test and `Enemy8After` already parse the same kind of capture, I expect the output to be numeric. `Enemy8After` keeps its signature and doc comment. Its body simply forwards to the helper, so its callers shouldn't need touching.

No new test is needed, because this is a pure refactor of test code. The existing assertions cover the point: the two-entry count and equality for the frozen enemy, and the min range for enemy 18. After the change I'll run these tests and check they behave as before. I'll also make sure the `System.Linq` and `System.Text.RegularExpressions` usings are still needed, which they are, since the helper uses both.